The About box still shows its window title, the "Version" prefix and the OK button in hard-coded English, even when the user has switched the UI to another language. This makes it inconsistent with the rest of the localized application. These captions should follow the selected UI language the way other translated dialogs do. The product name and the version number itself stay as they are.

ISAProAboutBox builds its controls in code in the constructor. The caption is "About " plus the product name, which comes from AssemblyProductAttribute. The version label is "Version " plus the executing assembly's version. The OK button's text is the literal "OK". Those English literals are why the box ignores the language setting. Other dialogs being converted at the same time, such as EngineeringCodeForm, ConnectionInfoForm and CommunicationTest, get their captions from PageManager.GetInst().GetMultiLanguageString with STRING_ keys. I'll do the same here so every dialog draws text from one place.

I'll take PageManager.GetInst() once at the top of the constructor and look up STRING_ABOUT, STRING_VERSION and STRING_OK. The product name and version number still come from the assembly, so only the words around them change. Keeping the space concatenation means languages that want a different word order can't have it. That's acceptable for now, and it matches how the other forms join strings. STRING_OK is probably already used elsewhere. Whether STRING_ABOUT and STRING_VERSION already exist in every language table still needs a look, and any missing ones need adding. A test should open the box with a non-English language set and check that the title, the version prefix and the button text come from that table, while the version digits still match the assembly.